The Il2Cpp interop wrappers for the signalling delegates, `IdentifierSignalCallback<TIdentifier, TSignal>` among them, no longer build against the interop runtime. Their native calls pass the exception slot to `il2cpp_runtime_invoke` with `ref`, and they carry stale `using` directives. Other wrappers in this area also lack callable `Invoke` or `Fire` entry points. I want these wrappers to compile cleanly again and behave as before, surfacing native exceptions as managed ones.

In `IdentifierSignalCallback<TIdentifier, TSignal>`, `EndInvoke` sets up a zeroed `intPtr2` and puts the `result` pointer in a one-slot stackalloc buffer. It calls `IL2CPP.il2cpp_runtime_invoke` with `ref intPtr2`, then hands `intPtr2` to `Il2CppException.RaiseExceptionIfNecessary`. The native call writes any thrown exception into that slot. The binding probably declares it as an `out` parameter now, so `ref` at the call site no longer matches. The fix is to pass `out intPtr2`. I keep the `default(IntPtr)` initialiser even though `out` makes it redundant, so the body stays in the same shape as its siblings. I don't want to wrap the call some other way. The exception check right after it must stay, or a failed `EndInvoke` would pass silently.

The `using` directives for `Il2CppInterop.Common.XrefScans`, `Il2CppSystem.Runtime.CompilerServices` and the `TypeInfo` alias look unused here. Dropping them also keeps `Unsafe` from being ambiguous where the siblings fully qualify `global::System.Runtime.CompilerServices.Unsafe`. I still need to check that no other member in this file relies on them. The same `ref`-to-`out` switch applies to the sibling callback wrappers and to `ISignalBus`. SignalCallback<TSignal>, IdentifierSignalCallback<TSignal> and ISignalBus also gain `Invoke`/`Fire` overloads that pass value-type signals by pointer. A test should show that this file compiles, and that an exception thrown in native `EndInvoke` still comes back as a managed throw.